The Workshop manager carries XML doc comments on the class and several public methods. They restate what the method names and bodies already say, and they have to be kept in sync by hand whenever behaviour shifts. We want these comments gone, as part of a wider cleanup across the codebase, so the code reads cleanly and nothing can drift out of date. Behaviour must not change.

Workshop has summary or returns comments on the class itself and on GetBonusItemCost, GetBonusSoftCost, AddItem, UnlockNextBonus and GetFirstUpgradeable. Most of them mirror the code closely. The two cost getters return -1 when GetBonusCost yields null. GetFirstUpgradeable starts by iterating heroes.list. AddItem checks IsLocked before adding. So the comments add little beyond the names, and they are a maintenance risk: if the -1 sentinel or the hero-first ordering ever changes, the prose would silently lie. The cleanup is not limited to this class, so I'm removing the comments outright rather than rewording them, to keep the codebase consistent.

I'm only deleting comment trivia. Signatures, the STORAGE_KEY constant, the state lookups and the onItemUpdated invocation all stay exactly as they are, so compiled behaviour is identical. One thing still needs a look: whether any documentation generation or analyzer setting in the project expects XML docs on public members and would start warning. The -1 sentinel contract of the cost getters is worth keeping visible somewhere. If existing tests cover GetBonusItemCost returning -1 once all bonuses are unlocked, that contract is still pinned down. Otherwise a small test for that case would replace the lost documentation. No other functional test is needed, since no logic changes.